The jobs tests build their patched show inline: two single-channel dimmers, no selection, faders returned in order. A show test for copying a bank into another show now needs the same setup with one dimmer, and it should come from one shared place rather than a copy.

Today the setup helper in MainWindowJobsTests casts main.FixturesViewModel to FixturesViewModel and adds two manual FixtureRecords named "Dimmer n", each with one Dimmer channel at start channel n in universe 1. It then clears the selection, runs Frame, and returns each fixture's first fader ordered by FixtureName. The bank-copy test has to set a fader's UserValue across two programs in the same way, with one dimmer. So I move this body into ProgramServices, which both test classes already use, with a count parameter. Frame belongs to each test class, so the helper takes it as an Action rather than keeping its own version.

The jobs tests must behave exactly as before: the same two records, the selection cleared, and one frame run before the faders are read. The order comes from a string sort on FixtureName, so past nine dimmers "Dimmer 10" would sort before "Dimmer 2". That is probably fine for the counts used, but worth keeping in mind. The existing jobs tests, left unchanged, pin down the move.